When a node references a .NET assembly that cannot be found or is not a valid assembly, compilation fails with a raw loader exception instead of the usual compile error. The failure should surface as a normal "Assembly not found" compile error that the user can act on.

Right now the code calls Assembly.Load(assemblyName) and only checks whether the result is null, throwing CompileException("Assembly not found: ...") in that case. Assembly.Load does not report a missing assembly by returning null, though. It throws FileNotFoundException, or FileLoadException when the file exists but cannot be loaded. For a file that isn't a valid assembly it throws BadImageFormatException. These escape the compiler as unexpected exceptions rather than as a CompileException.

I'll wrap the load in a try block and translate these failures into the same CompileException message the null check already uses. FileNotFoundException and FileLoadException both derive from IOException, so one catch on IOException covers them, plus a separate catch for BadImageFormatException. That needs System.IO imported. I'm not catching Exception broadly, because argument errors and other bugs should still surface as they are. I'm keeping the null check as a harmless fallback. A test should reference a nonexistent assembly name and expect CompileException with "Assembly not found: " followed by the name. Ideally another test should do the same for a non-assembly file.